The 工序档案 (process step) base form has no end-to-end test coverage. Nothing checks that adding a step can pick a product through the inventory picker and bring back its name. This should be covered so that regressions in the step editor's item lookup are caught. The natural place to check it is the existing units-then-inventory scenario, right after an item such as 钢材 has been saved.

The existing UnitsThenInventoryThroughPickers test builds a unit group with two units. It then saves an item through the 存货档案 form and checks the stored class and unit codes. The process step archive, created via BaseView.CreateForm with BaseId.A12工序档案, is never exercised. Its edit dialog, which is probably InventoryStepEdit, looks up a product by code, and nothing confirms that this lookup returns the product's name. I'll extend the same test rather than write a new one, because the item already exists in that database by that point. Seeding an inventory row separately would duplicate setup.

The step is: open the form, click T03_Add, and handle the dialogs that pop up with the existing Answered helper. In the step editor, I trigger the zoom on txtInvCode. OnZoomClick is non-public on Control.MyTextBox, so I call it through reflection with BindingFlags.NonPublic Or Instance. That is the same path a user's zoom button takes. The frmChoose picker that opens gets TbtnReturn clicked, which returns the selected row. Then I read txtInvName, close the editor, and assert that no unexpected dialogs remained and that the name equals 钢材. One assumption needs checking: the picker has the saved item selected by default when returning. If not, the row may need selecting first.